The cardholder type enumeration has several synonyms with their own numbers: Vehicle and Cars apart from Car; Employee, Employees, Empoloyees and Staff apart from Cardholder. The same kind of cardholder can therefore be stored under different values and be missed by logic that checks for the canonical one. Each concept should have one stored value, and the tests should use the canonical type.

In CardholderType, Cars is 4, Employee through Staff are 5 to 8, and Vehicle is 11, each its own value beside Car (2). This test seeds cardholder 40, the van with employee id KL789M, using CardholderType.Vehicle, so the database row holds 11 and not Car's 2. Anything that recognises vehicle cardholders by comparing with Car would treat that row as something else. I am keeping the synonym names but making them aliases: Cars and Vehicle equal Car, and the employee variants equal Cardholder. That way existing references still compile and resolve to the canonical number, which is less disruptive than deleting the names. Tenant (9) and Unspecified (10) keep their values.

In the test I use CardholderType.Car directly, so the seeded type says what it means and does not rely on an alias. One edge case is that with aliases, ToString of the value 2 may return either Car or one of its aliases. Code that prints or parses these names, and rows already stored with 4–8 or 11, probably need a look, perhaps with a data migration. The test should show that the van cardholder, stored as Car, is handled as a vehicle by the camera and LPR flow it drives.